The store tests never cover buying through a freshly created IAPManager. We need coverage of what callers see: a first request on a fresh manager gives no immediate answer, and a repeated request gets exactly one answer. A regression here could leave purchase callers waiting forever or notify them twice.

The store test already plays through, checks the product config lookups for coin30 and removead, and then exercises restore through Window_Start and IAPLoading. It never builds its own manager, so nothing says how BuyProduct behaves before the store is ready. I plan to construct a new IAPManager and count callback invocations rather than reuse IAPManager.Instance. The singleton has probably been initialised by the earlier play, which would hide the fresh-manager path. Counting calls is better than checking the paid flag or product id, because the contract I care about is how many times the caller is answered.

The first BuyProduct on coin10 should leave the count at zero. The request is probably held until setup completes. A second identical call should bring the count to exactly one. I'm not certain which request produces that single answer, so I'll confirm in the manager's code what a repeat request triggers. No production code needs to change, only this test, placed before the restore steps so that later assertions are unaffected.